The forwarding methods for the report control's custom-draw events use parameter names that don't describe their values. MeasureRow calls its third argument nType when it is the row width, and DrawItem uses x, y, cx, cy and bSorted for a bounding rectangle and a "do default drawing" flag. Rename them so handler authors read the real meaning.

MeasureRow and DrawItem in this sink class forward their arguments unchanged to m_MeasureRowDelegate and m_DrawItemDelegate when a delegate is set, and do nothing otherwise. The behaviour is fine, but the names mislead. nType in MeasureRow is really the width the row is measured against, and nHeight is the ref height. In DrawItem, cx and cy suggest a width and height when the values are the right and bottom edges of the item rectangle. bSorted is the ref flag that lets a handler suppress default drawing. Someone writing a handler from these signatures would read the rectangle wrong or ignore the flag.

I am renaming the parameters to hDC, Width, Height, Left, Top, Right, Bottom and DoDefault, and passing them through in the same order. Types, order and ref modifiers stay the same, so delegate binding and callers are unaffected. I am not touching the delegate type declarations here. They probably deserve matching names too and still need a look. There is no behaviour to test beyond checking that the arguments still forward positionally.